Several gameplay scripts, KhEnemy among them, spell the class name and some fields with a leading @ (for example @KhEnemy, @once, @once2). These scripts should use plain identifiers, the way ordinary C# is written. The code is easier to read and search, and it matches how the class names appear elsewhere. Behaviour must stay exactly the same.

In C#, @ before an identifier is a verbatim prefix. It only matters when the name would otherwise clash with a keyword. Neither KhEnemy, once nor once2 is a keyword, so @KhEnemy and KhEnemy name the same symbol, and so do @once and once. OnMouseDown sets once after switching the Animator's Position to 999 and scheduling Destroy. The polling loop in Start runs while once2 is false, and it sets once2 after flagging the player's Movement and Touchpad as 99. Removing the prefix therefore changes no semantics. The class name, the field names and Unity's script-to-class matching all resolve the same way. The oddity is purely cosmetic, and it makes grepping for the names unreliable.

I'm just dropping the prefix rather than also renaming fields or touching logic. Mixing cleanup with behaviour changes would make any regression hard to spot. The same pattern shows up in other scripts such as MapRoad, LabDoor, KhTarget and LongTouchEp4, so I'm sweeping those together, including constructors like @KhTarget() and references such as @AudioController and @AnimName1. No new test logic is needed. The important checks are that the project still compiles and that the existing prefabs still bind to these components by class name. An enemy tap should still trigger state 999 once, and the attack loop should still end after a single catch.